When a barracks (or any upgradeable building) is a ruin after a raid, its Rebuild button and its Upgrade button sit in the same spot in the selection panel. They overlap, so the rebuild action is hard or impossible to click. Both buttons should show separately, each clickable.

Right now the upgrade button's rectangle is placed below the status plate. It sits sw.yMax + 8 below it, or sw.yMax + 44 when bAge > curAge. The larger gap clears the Restyle button, which takes the slot just under the plate. A ruin also puts its Rebuild button in that same slot. The offset only checks the age, so a ruined building of the current age gets its upgrade button drawn right on top of Rebuild. The fix is to push the upgrade button down whenever that slot is taken, whether by Restyle or by Rebuild. So I'll widen the condition to bAge > curAge || Ruins.Is(b) and update the comment to match.

I considered stacking Restyle and Rebuild on top of each other too. But they share one slot, so probably only one of them shows at a time, and one 36 px shift should be enough. That needs a look in the code that draws the Restyle and Rebuild buttons. A test should ruin a barracks with a raid, select it, and check that the named rects btn:rebuild and btn:upgrade do not overlap. Then it should click Rebuild and confirm the ruin-cleared message appears.